After saving a level from the editor and having it replayed, the editor is closed, but its keyboard shortcuts still fire. Pressing keys such as F5, Equals, Minus, Backspace or PageDown during play triggers editor actions that reach for a level editor that no longer exists, and errors end up in the console output. Editor shortcuts should simply do nothing while a level is being played outside the editor, so that the play session stays clean and no error is logged when a player happens to press one of those keys.

The editor registers its shortcuts through GameContext.Shortcuts.registerShortcutAction, passing an action and a guard predicate. Several of them, including "part.add", the one just before it, and "save.level", pass null as the guard, which probably means they are always allowed to run. The reset-zoom, zoomOutShortcut and zoomInShortcut actions do have a guard, but it only checks GameContext.isEditMode() and !IsBusy. Every one of these bodies calls SceneUtil.getLevelEditor() and dereferences the result, for example to set zoom or to call SaveLevel and ExitEditor. Once "save.level" has exited the editor and replayLevel has started play, getLevelEditor() presumably returns null, so a stray key press throws and the error shows up in the log.

The fix I want is to make the guards refuse when there is no editor. For the null-guarded shortcuts I pass a predicate that checks SceneUtil.getLevelEditor() != null; for the three zoom shortcuts I add that same check between the edit-mode test and !IsBusy. I prefer this over null checks inside each action body because the guard is the mechanism the shortcut system already offers for "is this action applicable now", and it keeps the bodies readable. I also add the check to the zoom guards rather than trusting isEditMode() alone, since I cannot be sure edit mode and the editor's existence always agree; the extra check costs nothing.

For the null-guarded ones I only add the editor check, not isEditMode() or IsBusy, since that would change their behaviour inside the editor, which is not what this is about. "editor.move.upinlayer" and any other shortcut registered here also deserve a look to see whether their bodies reach getLevelEditor() or other editor state without a guard; I am leaving the ones I have not confirmed alone for now.

The test should extend the existing save-and-replay scenario in LevelEditorTests: after asserting that edit mode is off, the editor window is inactive and level 990 is loaded, it should redirect Console output, press F5, Equals, Minus, Backspace and PageDown, restore the console in a finally block, and assert that the captured output contains no "Error". That pins down the user-visible promise that editor keys are inert during play, without depending on which shortcut each key is bound to.